The entity classes reach the shared entity base through several different types and namespaces, and each calls its setup helper by a different name (OnModelCreating, Configure, ConfigureModel). I want every entity to use the one shared base type and one consistently named helper. That way model configuration reads the same everywhere and can't drift between copies.

In this file, BrainAccessEntry's static OnModelCreating gets its entity builder and hands it, along with storeGuidsAsText, to EntityBase.OnModelCreating<BrainAccessEntry>. It then adds its own AccessorId conversion when GUIDs are stored as text. EntityBase resolves from whatever namespace is in scope here, which is unclear. Other entities alias different bases: WelreLio.Client.Database.EntityBase, WelreLio.Storage.Entities.EntityBase, or the DbRecord/DbEntity aliases. They call Configure or ConfigureModel, so the same base setup lives under three names.

I'll add an explicit alias, EntityBase = WelreLio.Client.Model.EntityBase, so the reference is unambiguous. I'll call BuildModel<BrainAccessEntry> in place of a local rename, because the other entities are moving to the same method. The AccessorId handling and the method's own name stay as they are. The remaining entity files and the base class must change together, or the build breaks. A test should check that the built model still maps the base columns and AccessorId the same way with text GUIDs both on and off.